The spawning scripts, GeneratePoint among them, are full of casts that do nothing: doubles cast to float where a float literal would serve, `(float)` put in front of values that are already floats, `as GameObject` and `(GameObject)` on calls that already return a GameObject, and `(int)` on a result that is already an int. They add noise to lines that are repeated many times and make the spawn heights harder to scan. The cleanup should remove that noise. Every spawn position, lifetime and computed score must come out exactly as it does now.

In GeneratePoint, each of the six branches on `x` builds a spawn point with a random x between the player's x plus 15 and plus 30. The y is written as `(float)5.38`, which takes a double literal and casts it down at compile time. The result is a constant float, so this is only about how the code reads. Writing `5.38f` states the intent directly and gives the same single-precision value. The branches otherwise differ only in which prefab they instantiate, and each clone is destroyed after 8 seconds. I'm leaving all of that as it is.

The same pattern appears in the other spawners, so I'll clean them up together. In GenerateSpike, some heights are written as `(float)1.61f`, which is a redundant cast on a float literal. There, and in Teren, `Instantiate(...) as GameObject` appears, and foregroundscript uses a `(GameObject)` prefix cast. Since the prefab fields are probably typed as GameObject, the generic `Instantiate` overload already returns GameObject and the conversion does nothing. I should confirm those field types before dropping the cast, because if any field is declared as `Object`, removing the cast would change the inferred type or break assignment. MunteGen has the same `(float)3.19` form. In CameraJucator, `(float)3` can simply be the integer 3, which converts implicitly. In PlayerController, `Mathf.RoundToInt` returns an int and `Mathf.Abs` has an int overload, so the outer `(int)` is redundant.

I considered going further and collapsing GeneratePoint's six near-identical branches into one indexed array of prefabs. That would change structure and how the prefabs are wired in the inspector, which is a riskier change than this cleanup calls for. I'm deliberately keeping this to cast removal only. One oddity stays as it is: every branch passes `spawnObject.transform.rotation` even when it instantiates a different prefab. That is existing behaviour and outside this cleanup, though it probably deserves its own look.

No runtime behaviour should change. The float literals are the same single-precision values, and the integer 3 is the same as the float 3. The score calculation goes through the same overloads as before. A check worth having is that the project compiles without new warnings. A simple play test should also show pickups still appearing at height 5.38 and spikes at their per-prefab heights, with the distance score reading the same as before.